The event-connection setup locates the outgoing event interface with a GUID typed in as a raw 16-byte literal. Nobody can easily check it against the event interface, and it can silently drift. The lookup should use the event interface's own declared identifier so that event subscription stays correct.

Right now Init builds a Guid from a literal byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. It receives the result in a local cp, then casts it to the same ComTypes.IConnectionPoint type and stores it in m_ConnectionPoint. The byte literal is opaque and has to be kept in step with _INBioBSPEvents by hand. The cast does nothing, because cp already has that type. I'd rather take typeof(_INBioBSPEvents).GUID, so the identifier comes from the one place it is declared. I'll also pass m_ConnectionPoint straight as the out argument. That only compiles if the field is declared as ComTypes.IConnectionPoint, which I expect but should confirm.

The main risk is that _INBioBSPEvents lacks an explicit GuidAttribute. In that case .GUID returns a generated value, not the COM IID. FindConnectionPoint would then fail at runtime and no events would arrive. I need to check the interface declaration. A test should pin down that the interface's GUID equals the value previously hard-coded. It should also check that Init obtains a non-null connection point and that events reach the sink.